The folder-listing test in Enterprise.Tests runs as an anonymous environment. Its cleanup removes the pages, but nothing checks that the folder and its subpage are really gone afterwards. The test should run as a signed-in administrator and confirm that neither page can be restored after removal.

Right now the test builds a Manager from a bare TestEnvironment. That means pages are created and removed without any signed-in user. The cleanup loop calls manager.WebPage.Remove on each page, and then the test ends. It never checks that removal worked. Permissions probably matter for creating and removing pages, and an anonymous context may not match how this happens in practice. So I'll create the TestEnvironment, call SignIn("admin") on it, and pass that to Manager.

After the cleanup loop I'll assert that RestoreByID returns null for folder.ID and sub.ID. I'm choosing restore over a plain lookup because it probes whether anything recoverable is left. A null result means the page is fully gone, not just hidden. I check the folder and one descendant so that a child removed along with its parent is covered too. I still need to confirm that RestoreByID returns null, and does not throw, when nothing is there to restore. I also need to confirm that the "admin" account exists in the test environment.